When the server answers a blob or single-value read with JSON that has no "value" entry, the client throws and the caller's callback never fires. Callers should still be called back: with a null blob or a null value, instead of waiting forever.

Both response handlers cast the result of GetJSON() to a Dictionary<string, object> and then index it with "value". A null dictionary is guarded against, but the key lookup is not. A JSON object without that key makes the indexer throw KeyNotFoundException before the callback is invoked. The blob handler should then go on with blobJson as null. The single-value handler should invoke OnSingleValueReceived with null. Checking ContainsKey before indexing keeps the existing "as" casts. The casts already give null for a wrong type, so a missing key joins that same null path. A TryGetValue rewrite would also work, but the ternary is smaller.

The blob callback probably already copes with null JSON. That is worth a check. Tests should point the client at an endpoint that answers JSON with no value. They should assert that GetBlobData's callback still arrives with a successful result, and that GetValue's callback fires with null.